When update_none.list can't be read, or a file that must be backed up is locked, the updater should fail loudly and leave the application folder exactly as it was. Today an unreadable exclude list is silently ignored, so the user's own files may be overwritten, and a half-finished backup can be restored over live files.

Right now LoadExcludeList wraps its read of update_none.list in an empty catch, so a locked or unreadable list adds nothing to the exclusion set. The update then carries on as if nothing the user listed were protected, and files the user listed, like data/a.txt, can be replaced. A second list-reading block further down swallows errors the same way. I'll have both rethrow as an IOException whose message says the exclusion list can't be read and the update is stopping, with the original as inner exception. LoadExcludeList runs before the apply try block, so the failure should surface before anything is touched.

The rollback decision is the other problem. The catch restores whenever backupDir exists, but a backup that threw partway, say on a locked data file, leaves that directory incomplete, and restoring from it could damage good files. I'll set a backupDone flag only after BackupCurrentVersion returns and restore only then. The test should cover both cases: update_none.list held open with FileShare.None, and data/a.txt held open the same way. Each call must throw, and the folder snapshot must equal the one taken before.